On the Bill Draft cost form, choosing rows in the grid works on the wrong lines once the grid has been sorted, grouped or otherwise reordered. Ticking a row, using select-all or deselect-all, or reprocessing the chosen rows can apply the change to a different line than the one the user picked. When a draft is regenerated from a base document, old draft lines can also be deleted for base types that are not purchase-order-like documents. Choosing should always act on the row the user sees, and only those base types should have their lines cleared.

Every place that reacts to the "Choose" column loops over grid data by index `i`. It reads or writes `grd.DataTable` at `i`, which is a DataTable row index, and then calls `this.UIChanged("Grid", "Choose", i, ...)` with that same `i`. The UIChanged handler probably treats its row argument as a visual grid row, since that is what a real user event supplies. While the grid shows rows in DataTable order the two indexes agree. After the user sorts or collapses the grid they stop agreeing, and the handler recalculates or updates a different line from the one whose flag just changed.

The clean fix is to convert the DataTable index into the visual row before calling UIChanged. The grid API only goes the other way, through `GetDataTableRowIndex(r)`, so I'll add a small helper. It scans `grd.Rows.Count` visual rows and returns the first one that maps to the given DataTable row. If nothing matches, for example because the row sits inside a collapsed group or the mapping fails, it falls back to the DataTable index. That keeps today's behaviour in those cases. I could instead change UIChanged to accept DataTable indexes, but real user clicks reach it with visual rows, so it is less risky to convert at these programmatic call sites. There are several of them: the reprocess loop near the top, the single-row toggle, and the select-all and deselect-all branches. The DataTable reads and writes stay on `i`, which is correct for them.

The linear scan is O(n) per call and O(n²) for select-all. For the grid sizes this form likely holds that is acceptable, though a very large grid would feel slower. If that becomes a problem, I can build the mapping once per loop.

The second problem is in the draft regeneration block. The query for lines only runs for certain base types, reading POR1 and probably PDN1. The delete loop, however, iterates whatever `rs` already holds and calls `DeleteDraftLine(int.Parse(BaseType), ...)` regardless of type. I'll guard the loop so it only runs when `BaseType` is "15" or "20". That stops stale or unrelated recordset contents from deleting lines, and avoids running the loop for other types. I still need to check that "15" and "20" are exactly the types the earlier queries cover.

To test this, sort the grid by some column, tick one row, and confirm the dependent fields update on that row. Do the same for select-all and deselect-all on a sorted grid, and check that every visible row is processed exactly once. Then regenerate a draft from a base document of another type and confirm no lines are deleted. For types 15 and 20, the existing lines should still be removed.